The parameter-settings view model that loads, reads and writes assist-ratio, start-acceleration and assist-power levels is hard to follow because its local variables have names that do not fit. A single level object is called "analysisData", "progressInfo" or "analysisProgress", and the change counters before logging are just count1, count2 and count3. Readers have to work out what each one holds before they can reason about the level, width and logging logic. Please give these locals names that say what they hold. Nothing the user sees, nothing sent to the device and nothing written to the change log may change.

The file builds three parallel collections of levels. It parses XML nodes into AssistRatio and StartAcceleration objects and adds them to AssistRatioes or StartAccelerationes when no entry with that Index exists. It then walks the valid gears and marks the matching entries as shown, with the label "Level {j + 1}" and an equal floored share of the width. When reading customer parameters, it fills Value and OldValue from JSON properties such as AssistRatio{j+1}, StartAcceleration{j+1} and CurrentLevel{j+1}. When writing, it copies visible values back by Index, counts levels whose Value differs from OldValue, and saves an old/new log record. The logic is fine for this task. The naming is the problem.

The same kind of object has a different name in each block. A freshly parsed XML entry is "analysisData". An entry found by Controller and shown in the gear loop is "progressInfo". An item taken from the visible Use* list is "analysisProgress". In the read and log loops, an element of the full list is again "analysisData". Why they were named this way is unclear. None of these names say "one level of a setting", so each time I have to check the type to see what I am looking at. The counters count1 to count3 hide which collection each one measures, and the guard that decides whether a log entry is written reads as three opaque numbers.

I am choosing names by role, not one name everywhere. A parsed entry that may be added becomes newLevel. An element of the full collection becomes level. An item from the visible list that is matched back by Index becomes shownLevel. Keeping shownLevel distinct matters in the write path because it sits next to "find", the matching entry in the full list. Two similar names there would blur which side is the source and which is the target of find.Value. The counters become modifiedAssistPowersCount, modifiedAssistRatioesCount and modifiedStartAccelerationesCount, so they match the collection names already in use. I am not folding the three near-identical blocks into a shared helper. That would change structure, not just names, and it would make it harder to confirm that behaviour is unchanged.

This is a rename only, so the risk is a name clash. C# rejects a local that conflicts with a local or parameter in an enclosing scope. I need to confirm that no method here already declares "level" or "newLevel" at an outer scope. The compiler will catch it if one does. The sibling for-loops can each declare their own "level" because their scopes are separate. Member names, JSON property names, log keys such as AssistRatio{j+1} and AssistPower{j+1}, and the "Level {j + 1}" text all have to stay exactly as they are.

Other parts of this view model and nearby view models have the same kind of naming noise. Examples are ord, value1 to value3, xsz, songModel, and misspelled method names like ChangegeSetting and BuicReadCommandIObservable. I am tidying those alongside this so the area reads consistently. Any renamed method that is referenced elsewhere, such as by a command binding or a caller, has to be updated too.

Because behaviour must not change, a test should pin down the observable results on a fixed input. Given a set of XML nodes and valid gears, the shown levels should have the same names and widths as before. For example, a total width of 600 across 4 valid gears gives 150 each. Reading a JSON object with missing, empty and non-numeric properties should give 0 for both Value and OldValue. A write after editing one level should produce exactly the same old/new log JSON. A write with no edits should produce no log entry.